In HeroControl, some names are hard to read or easy to confuse. The spawn-position field is misspelled as "oiginalPos". In LoadHeroBuild, the local array of saved pick strings is called "heros", which sits right next to the static list GameInit.heros. I want these names cleaned up so the code reads clearly. Behaviour must stay exactly the same.

The private field holding the spawn point, new Vector3(-10,1,0), is named oiginalPos, a typo. SpawnHero passes it to Instantiate, and that looks like its only use in this class. I'll rename it to originalPos. Since it is private, only this class can see it, but I still need to check that nothing else reaches it by string. In LoadHeroBuild, the local array from splitting the "_PickHeros" PlayerPrefs string on '|' is called heros. The very next lines add to GameInit.heros, so a reader has to check each time which heros is meant. Those entries are id strings parsed with int.Parse, so pickedIds says what they hold.

This is a rename only. The Split call, the inline comment about the trailing '|', and the loop bound of Length-1 that skips the empty last element all stay as they are. Index use is unchanged, so the empty-string edge case behaves as before. Other files are getting the same kind of tidy-up, with clearer local names and shared constants, so this fits that pass. No new logic needs a test. At most I would check that a stored string like "1|3|" still loads two hero ids and that spawned heroes still appear at (-10,1,0).